Several forms each carry their own copy of the same grid-column setup routine: no autogenerated columns, no row headers, and columns built from name, header, property and width. The copies already differ slightly, and any fix has to be made in each one. The setup should live in one shared place so every grid is configured identically.

This form has a private static SetColumns. It turns off AutoGenerateColumns and row headers and adds each column, addressing it by index with g.Columns[i]. Before adding the columns it also enables AllowUserToOrderColumns, and afterwards it right-aligns Num, Reserved, Price and Summa when present. The reserves form has its own SetColumns, and the documents form has AddColumns. Those two do the same core work but address columns by name. I want a single public static SetColumns on the shared UI helper class. It will use the by-name form, because by-index lookup assumes the grid starts out empty.

Here I keep the local wrapper. This form adds column reordering and number alignment, and the other callers don't want either. So the wrapper calls the shared helper and then applies those extras. The other two forms call the helper directly and drop their private copies. A test should check that column names, DataPropertyName and widths come out the same, and that alignment still applies only to columns that exist.